The sales accounts forms are broken. In salesaccountsnew, the lookup helpers for the other-expense id, bank branches, account numbers and balance are declared more than once across the pieces of the form class. That stops the project from building cleanly.

In salesaccounts1, the print button, the balance checkbox and clicks in the grid do nothing. Loading a grid row for editing should also set the pay date properly.

Each helper should have one definition that the form keeps using unchanged. The salesaccounts1 controls should respond again, so staff can print, pick a balance date and edit existing rows.

Four lookups sit in this part of salesaccountsnew. getoeid takes an Integer sid and returns the oeid of the last row read, or an empty string if nothing matches. getbranch_dupe, getaccno_dupe and getbal_dupe each fill a DataTable from bankcreation or balance. All four open the shared con.dupcon only when it is closed, and close it afterwards. loadbranch_dupe still calls getbranch_dupe, and the account-number and balance loaders are probably built on the other two in the same way. So these names cannot simply disappear from the class.

The trouble is that the helpers are duplicated across the partial class. I am taking out the copies in this file so that exactly one declaration of each name remains. I am not renaming anything here and I am not marking either copy as an overload. Any of those choices would leave two near-identical bodies to drift apart. They would also force changes at every call site, such as txtbank's leave handling and the branch and account loaders.

Before I delete anything, I need to confirm a few things about the surviving declarations. Each one must live in another part of salesaccountsnew. Each must keep the same signature: Integer to String for getoeid, and the same string parameters returning a DataTable for the others. Each must keep the same connection discipline, because callers here already expect dupcon to be closed after any of these calls.

I also have to check whether the surviving copies match this file's queries. That includes getbal_dupe's filter on bname, place and accno, and getoeid's use of min(slno) over status=0 rows. If they differ, behaviour changes silently. Fixing the getoeid query is not part of this work.

The same fix touches salesaccounts1. There, btnprint1_Click, chkBalance_CheckedChanged, dgv1_CellContentClick and txtphone_TextChanged are declared without a Handles clause. Unless the designer wires them with AddHandler, which still needs a look, none of them ever runs. Adding Handles to each one hooks them to their controls. I need to make sure nothing else also attaches them, or they would fire twice.

In the cell-click handler, the pay date is currently assigned through dtpPaydate.Text. That relies on parsing the text form of the value. Assigning the cell value to dtpPaydate.Value avoids the round trip through text. A DBNull pay date there would throw InvalidCastException, and the handler already catches that.

A test should pin down several things:
- The project builds with a single definition of each of the four helpers.
- Leaving the bank box still fills the branch list.
- Choosing a branch still fills the account numbers.
- The balance lookup still returns the stored amount.
- getoeid still returns an empty string for an unknown sid.
- dupcon is closed after each call.
- On salesaccounts1, clicking print runs the print path.
- Toggling the checkbox shows and hides dtpBalance.
- Selecting a grid row fills the pay date, id, narration and invoice number, and disables Pay.